Our business-layer code logs every caught exception through a static helper class whose name, BelvaVik, says nothing about what it does. Its nested category enum, BelvaVikType, is just as unclear. Anyone reading a catch block has to look up the class to learn that it is the exception logger. We want callers to write ExceptionHandler.ExceptionLog and pick a category from ExceptionHandler.ExceptionType. Every existing call site should move to the new names. Messages, categories and return values in the catch blocks must stay exactly as they are, so nothing changes at runtime.

In this file every catch block follows the same pattern. It resolves a Type from MYNAMESPACE with Type.GetType, then calls BelvaVik.ExceptionLog with a message, the exception, that type and a category from BelvaVik.BelvaVikType. After that it returns something. In the save and delete paths that is a resource string such as SylaTec.Properties.Resources.SaveError or DeleteError. The fetch paths return null. The copy path returns "Error occured while copying.". The validation path sets ErrorMsg to " failed to validate!" and returns false. Most calls here use the CUSTOM category. The FieldCaption lookup uses MINOR.

Nothing is broken at runtime. The problem is readability. BelvaVik is an unclear name for what is really the project's exception logger, and BelvaVikType only repeats that unclear name for the log category. The plan is to rename the class to ExceptionHandler and the nested enum to ExceptionType. ExceptionLog keeps its name and signature, and so do the enum members. That keeps the edit to every call site mechanical and hard to get wrong.

I could add a forwarding class with the new name, or put a using alias at the top of each file, and leave the old class alone. Both would mean two names for one thing for as long as anyone remembers to clean up. A forwarding class also means keeping two sets of signatures in step. One rename across the whole solution is simpler. The compiler will flag any caller I miss, because the old name will simply stop existing.

The call sites are not written the same way everywhere. This file uses the short name after a namespace import. Other files write SylaTec.BelvaVik.ExceptionLog, and some qualify the enum as SylaTec.BelvaVik.BelvaVikType. The categories in use are CUSTOM, MINOR, Log, DAL, SpineWarning and SpineError. Each of these has to carry over to ExceptionHandler.ExceptionType under the same member name. The same pass renames the date helper class QuameTia to CommonFunctions. Calls such as GetMonthYearName, GetStartDateOfMonth and MonthYear move with it, because the motivation is the same. I still need to search for anything that refers to the old class names as strings, such as reflection, configuration or logging setup. The compiler would not catch those, so they need a separate look.

Some things must not drift while I edit. The message text stays exactly as it is, including the existing typos such as "occured", because log searches may depend on it. The Type passed in stays Type.GetType(MYNAMESPACE). Each catch block keeps its return value and its ErrorMsg assignment. If I swapped one category for another by accident, the code would still compile, but log entries would be filed under the wrong kind. So I will check each replacement against the original member name instead of trusting a blind text replace.

For verification, the main check is that the whole solution builds with no remaining reference to BelvaVik, BelvaVikType or QuameTia. A useful test forces one of these BLL methods into its catch path, for example a fetch that throws. It should confirm that the method still returns null, or the same resource string as before, and that the logger receives the same message and category. A test for the date helpers under their new class name should pin down that GetMonthYearName and GetStartDateOfMonth give the same results for a few fixed month and year inputs.